A cluster snapshot carries only open and close prices besides its per-level volumes. Consumers also need a logical high, logical low and total volume for the interval, known separately from the levels. This lets charts and filters use them without recomputing from the levels, and without having them at all when levels are seeded or partial.

ClusterData today holds Symbol, TimeInterval, the levels, LastUpdateTime and optional OpenPrice and ClosePrice, all set once in the constructor. The open/close pair is optional and defaults to null, so callers that lack them still build a valid snapshot. High, low and volume can only be derived by walking the levels, and that gives bucketed prices, not the real extremes. Data that arrives pre-aggregated, for example from REST, may carry its own high, low and volume that we currently have no place to keep.

I'll follow the existing pattern: three nullable get-only properties, LogicalHigh and LogicalLow as Price? and LogicalVolume as decimal?, appended as optional constructor parameters after closePrice so every existing call site still compiles unchanged. Null means "not provided", and consumers should fall back to level-derived values. I won't touch the direction logic, which still depends only on open and close. The aggregators that build ClusterData probably need a look to decide whether they should track and pass these values. A test should check that the defaults are null and that values passed in round-trip unchanged.